When the Pelve API answers with an error status and the body is empty or not JSON, such as an HTML or plain-text error page, the client fails with a JSON parse error or a null-reference error. It should not. Callers should still get the usual ApiResponseException, with the server's raw reply as the message, so the real failure stays visible.

Right now, on a non-success status, ProcessResponseAsync hands responseString straight to JsonConvert.DeserializeObject<UnsuccessfulResponse> and then reads unsuccessfulResponse.Message. If the body is not JSON, the deserializer throws a JsonException that escapes in place of ApiResponseException, and the server's text is lost. If the body is empty, DeserializeObject probably returns null, and the Message access throws a NullReferenceException. Either way callers that catch ApiResponseException miss the failure.

I'll wrap only the deserialization in a try/catch for JsonException and leave the result null on failure. Then I'll format Resource.ApiClientUnsuccessfullResponseError with unsuccessfulResponse?.Message and fall back to responseString. That one fallback covers three cases: unparseable text, an empty body, and valid JSON that has no Message. Catching only JsonException keeps other exceptions as they are. I prefer this to checking the content type first, because servers don't reliably set that header. An empty body still yields an exception, just with an empty message part. The doc comment on ProcessResponseAsync needs updating to match. Tests should cover an HTML body, an empty body, and a JSON body with Message, and check that each throws ApiResponseException with the expected text.